The stiffener requirement calculation gives a wrong span-related coefficient `d`. The panel span is already in millimetres, but it is scaled up by a further thousand before being passed in. This inflates the required values. Both places that compute stiffener requirements need the correct coefficient.

In both stiffener-requirement routines, `Coeff_c` gets `thePanel.spacemm` as-is. `Coeff_d`, however, gets `thePanel.spanmm*1000d`. The field name says the span is already in millimetres, so multiplying by 1000 turns it into micrometres. Probably someone once treated it as metres. Since `theStiffReq.d` feeds straight into the product with `fshr`, `Press`, `c` and `kz`, any error in `d` flows into the final requirement. The fix is to pass `spanmm` unscaled, matching how `spacemm` goes to `Coeff_c`.

I could instead rescale inside `Coeff_d`, but then its expected unit would differ from its sibling `Coeff_c`. It would also risk breaking any other callers, which I still need to check. So I fix both call sites, around lines 817 and 1412, the same way. In the second routine `fshr` is reused as a temporary. That is fine as long as `d` is stored before the numerator overwrites it.

A test should give a panel a known span and spacing and check that `d` matches the hand-computed coefficient for that span in millimetres.